The scripts are full of throwaway temporaries with numeric suffixes, such as tmpScale105 and tmpPos1610, and awkward literals like 1.25f*-1. They make simple transform tweaks hard to read. The code should read like hand-written Unity code, and the behaviour must stay exactly the same.

In Boing.Update, the x and y components of transform.localScale are each set through a separate numbered temporary: tmpScale105 for x and tmpScale106 for y. This is needed because localScale returns a struct copy, so each axis is read, modified and written back. The numbered names carry no meaning, and two temporaries are used where one is enough. I will declare a single Vector3 named scale, assign it for the x update, and reassign it from transform.localScale before the y update. Re-reading it keeps the semantics identical, because the x write has already landed when y is read.

I keep the two separate write-backs rather than merging them into one assignment, so nothing observable changes, including the order of writes. The same cleanup applies elsewhere: CheckPoint's flag position temporary gets a descriptive name, and ClockBoss's 1.25f*-1 becomes -1.25f, which is numerically identical. Other scripts probably follow the same pattern. There is no new behaviour to test beyond confirming that the scale oscillation and the movements are unchanged.